In the level editor, redo after several undos brings back the wrong state: after two undos, redo loads the most recent edit instead of the one just undone. Undo and redo history also survives leaving the editor, so a new editor session can undo into a previous session's snapshots. Redo should step back one state at a time, and every editor session should start with empty history.

Each undo moves the current snapshot id onto `redoSnapshots` with `Add`, so the most recently undone id ends up last in that list. Redo, though, reads `redoSnapshots[0]` and removes index 0. With snapshots [3,4,5], two undos push 5 and then 4, and redo loads 5 before 4, skipping a state. I'll have redo take and remove the last element, so the list behaves as a stack, the mirror of undo. Both lists and `_idGenerator` are static, which means they outlive an editor instance. I'll clear both lists in the exit path, before `destroy()`, and leave the counter alone so snapshot folder ids keep advancing. I'll also update the comments that describe the old index-0 behaviour.

The test makes three drags, undoes twice and redoes once, then asserts the worker base sits at the middle position, -1.5. It then exits without saving, reopens the editor with F5, makes one drag and presses ctrl+Z. The base should return to the file's position, -3, and not jump into a stale snapshot from the earlier session.